Printing reports from the main form does not pick the right report for every option. The first option works. The second, third and fourth options, and the option that prints all four reports, look for the report value in separate result tables. The query that fills the dataset probably returns all four report entries as rows of a single table. As a result, the later options either fail or print the wrong report. Each option should print its own report, and the print-all option should print all four in order, taking them from the one result table.

Right now the print dispatch in MainForm chooses the report argument for PrintReport differently per case. The first case reads ds.Tables(0).Rows(0). The second, third and fourth cases read row 0 of ds.Tables(1), ds.Tables(2) and ds.Tables(3), and a comment claims these come from tables 1 to 3 of the same result. The print-all case does the same walk across tables 0 through 3. If the fill returns one table whose rows are the four reports, then Tables(1) and above don't exist. Only the first option would ever work. I still need to check the query behind ds to confirm it returns one table with the four reports in the expected row order.

The fix keeps the table index at 0 and moves the index onto the rows, so the options read Rows(1), Rows(2) and Rows(3). The print-all case prints rows 0 to 3 in sequence. Everything else in each PrintReport call stays as it is: the amount from AmountLabel, the two True flags, AppSettings.ReportFilter and the trailing False. I'm not restructuring this into a loop or a lookup. The cases are explicit today, and keeping them parallel makes the correction easy to review. The misleading comment about tables 1 to 3 goes away, and the print-all comment changes to say row order.

There is an edge case to watch. If the query returns fewer than four rows, indexing Rows(3) throws, just as a missing table does now. Because of that, a test should load a dataset with one table of four rows and check two things. Each single option should pass the value from its matching row. The print-all option should call PrintReport four times, in rows 0 to 3 order. The Case Else message path should stay unchanged.